The bank calculator does not compile. Its currency checks, both for each quarter's bank movements and for the stored capitalisation lists (creditor, debtor, CMS, expenses) and their currency marker, use member names for lire and euro that do not match the currency enumeration the rest of the project uses. Other classes that share these currency and quarter types are in the same state. I want the calculator to build again, with the same conversion behaviour: amounts convert once between lire and euro when the requested currency differs from the stored one, and never twice.

In the calculator, every currency decision compares against tipo_valuta.Lire and tipo_valuta.Euro. This happens in the loop that reads a quarter's movements through m_conto.get_trimestre(y, x) into tempAvere and tempDare. It happens again in the four blocks that convert m_capitalizzazioni_creditori, _debitori, _CMS and _spese in place. It happens once more in the "RIFISSAGGIO VALUTA" step, which sets m_capitalizzazioni_valuta to the requested currency. The logic itself is coherent. Conversion only happens when the stored marker and l_tipo_valuta differ, and afterwards the marker is moved to the requested currency. That makes a second call with the same currency a no-op.

The problem is the member names. The sibling code that is being brought into line writes tipo_valuta.lira and tipo_valuta.euro. The recalculator currently uses tipo_valuta.lire, and the datagrid manager still refers to tipi_valuta.valuta_euro and tipi_valuta.valuta_lira. So the enumeration most likely declares lira and euro, and Lire is simply not a member. VB is case-insensitive, so Euro and euro resolve to the same member. Lire and lira, however, are different identifiers, and every reference to Lire fails to bind. I still need to open the enum declaration and confirm the exact spelling before touching anything.

The alternative the code suggests is to add a Lire member to the enum with the same value as lira. That would make the calculator compile with no edits to it. I don't want that. It leaves two names for one currency, invites the next person to pick either one, and hides the mismatch rather than removing it. Rewriting the references to the declared names is mechanical and keeps a single vocabulary. I will also write euro in lower case. It changes nothing for the compiler, but it matches the declaration and the other callers, so a search for the member finds every use.

What must not move is the pairing inside each branch. Lira-to-euro must still call Converti_Lira2Euro, and euro-to-lira must still call Converti_Euro2Lira. Both the If and the ElseIf of the final marker reset must still assign the requested currency. Since I am only renaming, each condition keeps its shape. The one thing to watch is not swapping lira and euro while retyping. The comments about the marker being set even when a quarter has no lists stay as they are, because that behaviour stays as it is.

Other files need the same treatment, or the project still won't build. The recalculator needs lire changed to lira. Its competence comparisons move to tasso_credito, tasso_debito and CMS. The datagrid manager moves from tipi_valuta to tipo_valuta and from LONG_MAX to Long.MaxValue for the no-limit marker. Another calculator file switches m_conto.trimestre to get_trimestre. I should grep the whole project for Lire, tipi_valuta and LONG_MAX afterwards, so nothing is left referring to the old names.

A test should pin down the behaviour the names guard. Take a quarter whose capitalisation marker is lira and whose lists hold known amounts. Requesting euro should convert the stored lists exactly once and leave the marker at euro. Requesting euro again should leave the amounts untouched. Requesting lira afterwards should convert back once and restore the marker. A quarter with no lists should still have its marker updated. For the movement loop, a test should check that a lira quarter shown in euro converts only the local temporaries, not the quarter's stored data.